The one-inch weld and plate size cap, written as the raw literal 25.4, is scattered across the connection code, and other inch-based literals are repeated the same way. Any of these values should come from one shared, named source, so they cannot drift apart and readers can see what they mean.

In the cover-plate weld section, DF_A1S_Size is the smaller of param.W2 and the bare number 25.4, meaning one inch in millimetres. The same Math.Min(W2, 25.4) pattern appears in the flange plate, clip chip, bridge plate and gusset weld code. Related literals appear elsewhere too: 25.4 / 4 for cope and minimum sizes, 152.0 for the single-slope width check, and 6.35 as the cap plate weld floor. Nothing ties these copies together, so one can be changed while the others are missed.

I am replacing 25.4 with a named one-inch value on AiscTables and making the same replacement in the sibling files, so every copy points to one definition. I keep this a plain constant rather than adding a per-connection parameter, because the value is fixed and the behaviour must not change. A test should confirm that DF_A1S_Size still equals min(W2, 25.4) both below and above one inch.